The memory minigame test has its own private way to find the board's cards and clear them pair by pair. New session tests, covering game over, continues and results, need the same steps plus a deliberate mismatch. Clearing should also skip "plus" cards. Tests should share these steps rather than each copy them.

Today the memory test class has its own private static Cards(), which finds every active MemoryCard. The test body groups those cards by Id, clicks each card in a set, and waits 1.5 seconds between sets. The session tests I am writing need to reach game over on the same board. That means clearing it and then mismatching three times, so the card lookup and the clearing loop both belong in the shared MinigameTest base. I will add ClearBoard, plus a Mismatch helper that turns up one card from each of two different Ids.

I will make Cards() protected static in the base and delete the private copy here, so the name does not clash and the test still reads the same. The base ClearBoard skips cards with IsPlus set. A plus card has no partner to group with, so clicking it as if it were a pair would probably throw the run off. The existing test must still assert 4 cards before ClearBoard, and score "12" and money "7" after it. Those values show that the shared loop behaves the same as the inline one.